The INF catalog check accepts a catalog whose signer chains to a trusted root even when that certificate is issued only for another purpose, such as server authentication. Driver catalogs should count as signed only when the signer's chain is valid for code signing.

In `SignatureService`, the chain built for the catalog signer sets revocation to `NoCheck` and `IgnoreNotTimeValid`, and adds the CMS certificates as extra store. `chain.Build` therefore answers only "does this reach a trusted root". It never asks what the certificate is for, so a leaf with a server-authentication EKU passes just as a code-signing one does. I could read the leaf's `X509EnhancedKeyUsageExtension` myself and look for the OID. I would rather add the code-signing OID 1.3.6.1.5.5.7.3.3 to `ChainPolicy.ApplicationPolicy`. The chain engine then applies the purpose across the whole chain, including intermediates, and keeps the usual meaning of a certificate with no EKU. A failure still comes back as "untrusted". The class summary should also say "for code signing".

The test should put a throwaway CA root into the CurrentUser Root store and remove it again in a `finally`. It issues two leaves from that root, one with the code-signing EKU and one with server authentication, and signs the INF's SHA-256 hash with each. It should expect ("Intel", "catalog") for the first leaf and ("Intel", "untrusted") for the second.